Running influence maximization on a graph with no vertices breaks the response. The influence percentage divides by the vertex count, giving NaN, which JSON cannot carry. The tool should still return a well-formed result for an empty graph, reporting the percentage as 0.

Right now `influencePercentage` is computed as `Math.Round(100.0 * result.ExpectedInfluence / graph.VertexCount, 1)` with no check on the count. When `graph.VertexCount` is 0, this is 0/0 (or x/0), which gives NaN or infinity. JSON has no representation for those values, so the serializer probably throws or emits something clients cannot parse, instead of returning a `success = true` payload. The fix is to guard the division itself: if the vertex count is positive, keep the existing rounded value; otherwise return 0. That keeps the field numeric and stops the call from failing. I will also extend the comment above the return so the 0 case is explained next to the existing worked example.

A test should cover the normal case, for example 12.5 influenced vertices out of 50 still giving 25.0. It should also check that an empty graph serializes cleanly with `influencePercentage` equal to 0.